The accounts payable purchase posting code still tests transaction types and tags tax rows using older, scattered enums, while neighbouring code now uses the shared APPurchaseType in Common.Enums. The two families may not line up, so a purchase invoice, purchase return or goods-received document could get the wrong RevisionNumber stored. The tax header and tax detail rows also rely on enum members that no longer match the shared names. Every purchase document type should be recognised by the same shared enum, so that revision numbers and tax tagging stay consistent across the accounts payable services.

In this save routine the tax header gets its Module and Type parameters from TaxModuleEnum.AccountsPayable, and each tax detail line gets Type from TaxTypeEnum.AccountsReceivable. Further down, RevisionNumber depends on purchasesHelper.TransactionType. On the invoice-convert path, the selected revision is passed for Invoice, CreditNote or when IsConvertingGV is set. Otherwise it is passed only for Invoice or GoodsReceived. Everything else gets 1. All of these checks cast TransactionTypeEnum members to int.

The cause is that TransactionType is being moved onto Common.Enums.APPurchaseType. The related services already compare against APPurchaseType.PurchaseInvoice, PurchaseReturns, PurchaseOrder and Requisition in place of PL_AccPayableTransType and FinanceTransactions. This file still uses TransactionTypeEnum, and its numbering probably does not match the values the helper now carries. That mismatch would send 1 where a real revision belongs, or the reverse. So I replace Invoice with PurchaseInvoice, CreditNote with PurchaseReturns and GoodsReceived with GoodsReceiving, which matches how the sibling revision code maps invoice and credit note. For the tax tagging I switch to TaxModuleEnum.Purchases for Module and Type, and to TaxTypeEnum.Sales for the detail Type. Those are the names these enums now use in place of AccountsPayable and AccountsReceivable.

I could keep both enum families and convert between them. That would leave two sources of truth for the same byte, and the enum file already needs a note tying GoodsReceivedVoucher = 5 to APPurchaseType.GoodsReceiving. One shared enum is simpler. I keep the branch structure exactly as it is. The convert path accepts invoice, returns or IsConvertingGV. The normal path accepts invoice or goods receiving. Every other type still falls to 1, and the (object)Convert.ToInt16(...) ?? DBNull.Value expression stays as it is. I also need to check whether tagging purchase tax detail rows as Sales is correct for purchases. That question is separate from this rename and needs its own look.

Other places still need a look. Any remaining comparison against TransactionTypeEnum, PL_AccPayableTransType or FinanceTransactions in the accounts payable services would now disagree with callers that fill TransactionType from APPurchaseType. Stored procedures that read Module and Type probably expect specific numbers, so I should confirm that Purchases and Sales carry the values those procedures expect.

A test should run each APPurchaseType value through both the convert and non-convert paths and assert the RevisionNumber parameter. The selected revision should go through for PurchaseInvoice and PurchaseReturns, or when IsConvertingGV is set, on the convert path. It should go through for PurchaseInvoice and GoodsReceiving on the other path, and every remaining type should get 1. The test should also pin the Module and Type parameters on the tax header and the Type on each tax detail line to their enum values.